The test comments in the shoulder tests, and in the other test classes, are tagged with bare codes like "J10" and "J47". They point to a job list that readers of the tests don't have, so the tags tell them nothing. The codes should be dropped. Where a comment also says what the test covers, that part should stay, starting with a capital letter. The class summary should still read as a plain description. This keeps the suite readable without any outside index.

Today the class comment on ShoulderTests opens with "J10:", and each [Fact] carries a trailing comment such as "J10 shoulder, tilt", "J10 icons" or "J47 shoulder life: ...". The J-numbers are bookkeeping from somewhere else. Nothing in the tests uses them, and they only add noise. Some comments are nothing but the code plus a short label, while others have a real description after the code.

I'll strip the code and keep whatever description follows it, capitalizing the first word: "Shoulder, tilt", "Fit, perch, legs, wings, stroke, pose: live until restart", "Icons", "Shoulder life: ...". I could delete the comments entirely, but here every comment still carries a label worth reading, so I keep the text. Where a comment elsewhere is only a code, like "// J38", the whole comment goes and just the bare [Fact] remains. Cases like "J35, refusal" become "Refusal". "J36: the 005 pouch" needs rewording to "The feeding pouch", because "005" means nothing without the list either. The word "jobs" in the ResourceTests summary also leans on the old list, so it becomes "tests".

The same cleanup runs across the other test classes (Admin, Gear, Guide, Post, Resource, the NPC and multiplayer ones), and probably further files too. I'll search for "J" followed by a digit to make sure none are left. No behavior changes: test names, attributes, collections and bodies stay the same. The existing tests are what pins this down. They should compile and pass as before.